Calling DoExport a second time on the same TDefStore fails, because the first call leaves nothing for the next one to use. Callers should be able to reuse one instance for repeated exports instead of building a new object for every run. The same one-shot limit exists in the sibling export classes and needs the same fix.

Right now TDefStore.DoExport casts goPackageOld to goPackage, builds and runs the one-step package, and checks it with dlg.tracePackageError. It then calls UnInitialize and sets both goPackage and goPackageOld to null. The class comment states the outcome outright: an instance can run DoExport only once. A second call casts null, so the first property set on the package fails. UnInitialize releases the COM resources, so the used package cannot be executed again either way. Keeping the old one around is not an option, and the cleanup itself should stay.

The smallest fix is to put a new PackageClass into goPackageOld where it is now nulled. The next call then starts from an empty package, just as the first call does. The other option is to build the package inside DoExport, but that would move construction out of the constructor-based pattern these classes share. The same one-line change is needed in TDefSku, TDefStyle, TDefEmp, TDefPayWay, TAccPrice, TAccStylePrice and VDefPosDisSkuRel, plus any other class still doing this. Every comment and summary that promises single use has to be reworded to match. A test should call DoExport twice on one instance and expect both calls to get past the cast and the first property set, reaching Execute.